Several issue test classes, including the one for issue 20, each carry their own copy of the same helper that runs frames at real pace until a condition holds. The copies are meant to stay identical but can quietly drift apart. Each test class should use one shared copy instead.

Issue20Tests has a private static Wait. It runs up to 1500 frames, by default, of EngineHost.Frame(1f / 60f), sleeps 5 ms between frames, and then asserts the condition. That sleep is the only reason the file imports System.Threading. The same body appears in the issue 19, 21, 22 and 23 test classes, and the issue 10 and 11 classes have an Until with the same body.

I am moving it once into the static TestHost class, with the same signature and the same 1500 default. I am also moving the shared Tap and Text helpers there. Issue20Tests then drops its copy and the now-unused using. Its remaining unqualified calls to Wait probably resolve through a static import of TestHost; I need to check that. Issue20Tests keeps its own Tap, which has its own wording about the page coming in. As a class member it should take precedence over the imported one, so I am leaving it in place. No new test is needed. The existing issue 20 facts should keep passing unchanged, and that confirms the shared helper behaves like the removed one.